The info-icon switch still refers to the old EMFInfoIcon member names NONE, GreenIcon and RedIcon. The enum now uses other names, so this code no longer builds. It should build against the current names, and the icon should behave exactly as before: hidden, green, or red.

The switch on EMFInfoIcon does three things. For the hidden case it hides m_Icon with SetActive(false). For the green case it assigns m_IconSpr[1], and for the red case it assigns m_IconSpr[0]. The enum members it names have been renamed. Across the codebase the same kind of renaming is happening, with EMGameLoginType, EMGameLoginStage, LoginState and GameState moving to new member names. So these case labels no longer resolve, and the fix is to map each old name to its current counterpart: NONE becomes None, GreenIcon becomes Icon_True, and RedIcon becomes Icon_False. The green-to-true and red-to-false pairing needs care. Index 1 is green and index 0 is red, so Icon_True must keep index 1.

I'm keeping each branch body unchanged. The None branch still only hides the icon and never re-enables it. A pooled element that is reused with an icon will therefore stay hidden. That behaviour is separate from this fix and deserves its own look. Any other places in the project that reference the old EMFInfoIcon names still need checking. A test should confirm that Icon_True selects index 1 and Icon_False selects index 0.